When nitro sends a car flying, the car goes away, but the score numbers floating over it stay on screen with nothing to attach to. They hang there for the rest of the run, or until a crash or pause clears things. This happens for small, medium and big cars alike. Whatever score a car is showing should disappear when that car disappears. After a nitro run, no score objects should be left in the scene. It matters because the leftover numbers clutter the view and look like a bug to players.

Each car collider keeps its score clones in fields: levelTexture, zeroNomalTexture, threeNomalTexture, fiveNomalTexture, addBlueNomalTexture and addGreenNomalTexture. Those clones get destroyed in two places. One is the update path, when Car.isCrash or CameraScript.isPause is set. The other is the start of DisplayMessage, where a new pass replaces the numbers still shown. Both places destroy each clone's whole gameObject, not just the GUITexture. The clones are separate objects, not children of the car. So when the car itself is destroyed, as one knocked away by nitro is, nothing runs that cleans them up. They are orphaned on screen.

The direct fix is to hook Unity's OnDestroy on the collider and destroy the clones there. The same six null-checked Destroy calls would then exist in three places within each class. I'll pull them into one private helper and call it from the crash/pause branch, from DisplayMessage and from OnDestroy. addTexture stays outside the helper. It is only destroyed in the crash/pause branch, and I don't want OnDestroy to change what happens to it. I could parent the clones to the car instead, but they are GUITextures placed in screen fractions, and the fade logic probably moves them independently, so tying them to the car's transform is riskier.

On edge cases: OnDestroy also runs when the scene unloads. The null checks cover clones that were never made or are already gone. Calling Destroy on an object that is also being torn down by the unload is harmless. The three colliders have the same fields and the same bug, so all three get the same treatment.

For the test, the existing nitro item test is the right place. After the glow ends, it should assert that the car was actually destroyed. It should also assert that no Transform whose name starts with "score" remains in the scene. That check depends on the clones being named with that prefix. That needs confirming in the prefab naming, or the test passes for the wrong reason.